The abstract block-size calculator in the jcryptoki package fails to build. Its Java-interop attributes are written as `com.ms.vjsharp.cor...`. Inside our `br.com.prinodor...` namespaces, `com` resolves to `br.com` instead of the root `com` namespace, so those attribute references do not bind. Its three `getBlockSize` overloads also still take `MechanismType` from the jcryptoki namespace, but the type now lives one level up, in `br.com.prinodor.pkcs.pkcs11`. The class should compile again, keep the same behaviour, and match the interface it implements.

The class has three `getBlockSize` overloads: one for a private key, one for a public key and one for a secret key. Each takes a mechanism type and a key object, and each throws a `CryptokiException`. The message names the runtime class, the mechanism type and the key kind. The class also carries `MemberwiseClone` and `ToString` bridges that delegate to `vjcor.ObjectImpl`. All of it is decorated with `JavaInterfaces`, `JavaThrownExceptions` and `JavaFlags` attributes, written as `com.ms.vjsharp.cor.X`.

The cause of the attribute problem is C# name lookup. From inside a namespace under `br.com.prinodor`, an unqualified `com` is searched outward through the enclosing namespaces. It reaches `br`, which has a member namespace `com`. So `com.ms.vjsharp.cor` binds as `br.com.ms.vjsharp.cor`, which is not what is meant, and the attribute types cannot be found there.

Prefixing with `global::` forces lookup from the root, which is exactly the intent. I could instead add a `using` alias like the `vjcor` one this file already uses for `ObjectImpl`. That would mean a different alias per file and still leave a bare `com.` easy to reintroduce. The `global::` form is already used elsewhere in the codebase for `global::com.ms.vjsharp.lang.ObjectImpl`, so applying it uniformly to every attribute is the consistent choice. The other files getting the same treatment mostly show the same pattern: attributes and some `ObjectImpl` calls qualified with `global::`. The `vjcor.ObjectImpl` calls here go through an alias, so they are probably resolved from the `using` directive, which is not affected by this lookup issue. I leave them as they are. The attribute arguments, the flag values `0x408004` and `0x408001`, and the method bodies stay unchanged.

The second issue is the parameter type. The overloads take `br.com.prinodor.pkcs.pkcs11.jcryptoki.MechanismType`, and the type belongs at `br.com.prinodor.pkcs.pkcs11.MechanismType`. I change all three signatures. I still need to check that the type actually resolves at that location. I also need to check that the `AlgorithmBlockSizeCalculator` interface declares the same three overloads with the relocated type. Otherwise the class will no longer satisfy it, or will hide rather than implement the interface methods.

There are knock-on effects. Any subclass that overrides one of these `getBlockSize` overloads has to switch its parameter type too. If it doesn't, it will either fail to compile, because `override` finds no matching base method, or silently add an unrelated overload, and the base version that throws would win. Callers that pass a `MechanismType` probably need their references updated wherever the old namespace was spelled out. The `JavaThrownExceptions` strings still name `br/com/prinodor/pkcs/pkcs11/jcryptoki/CryptokiException`, and the exception itself stays in jcryptoki, so those strings remain correct. Any other file with a bare `com.ms.vjsharp` reference inside a `br.com...` namespace will hit the same failure, so I want to sweep the project for the pattern rather than fix only files that happen to break.

A test should pin down that each overload, when not overridden, throws `CryptokiException`. The message should contain the class name, `type=` followed by the mechanism, and the right key-kind suffix: "private key", "public key" or "secret key". It should also check that a subclass overriding a single overload with the new `MechanismType` signature is dispatched to, both through the base class and through the interface. Finally, reflection over the class should confirm that the `JavaInterfaces` and `JavaThrownExceptions` attributes are present and resolve to the `com.ms.vjsharp.cor` types.